The database class mixes its connection settings (the server folder in CaminhoServidor, the drive letter in LetraRaiz, the connection string in StringConexao) with the methods that write records. The settings should be kept apart from the record-writing code. Callers must still reach them as clDatabase.CaminhoServidor, clDatabase.LetraRaiz and clDatabase.StringConexao, with the same behaviour. Separately, callers who only have the TEF transactions table are forced to pass a second table to Registro_InserirConsiliacaoTef. They should be able to call it with just the transactions table.

Today clDatabase declares three static members next to its record methods. CaminhoServidor is a settable static path, used as the Data Source by Registro_InserirPedidosApp and the PDV session methods. LetraRaiz resolves "Zenlenex.exe" against the working directory and takes the part before the first backslash. On any exception it falls back to "C:" after reporting through MSGViewer. StringConexao builds the VFPOLEDB string from LetraRaiz, shared mode, machine collation. These are configuration, not record logic, and they make the class harder to read and maintain.

I want to move them out of this file without changing any caller. Making clDatabase a partial class lets the three members sit in their own file while remaining members of the same type. Every existing reference to clDatabase.StringConexao or CaminhoServidor still compiles unchanged. Pushing them into a separate static helper class would break every call site. The partial keeps the base class clPropriedades and the remaining helpers, such as the FoxPro text literal builder, exactly where they are.

While moving the members I need to look closely at the concatenation in StringConexao. LetraRaiz already returns a value like "D:", and the string then appends ":\\Zenlenex\\Databases". The relocated copy probably needs checking so the drive part comes out right. Every other part of the string must carry over verbatim: the provider, Exclusive=NO, and the collating sequence. The drive comes from the working directory, not the executable's folder, and that behaviour carries over unchanged.

For Registro_InserirConsiliacaoTef I give dtCOTEFPARC a default of null, so a caller can pass only dtCOTEFTRANS. The body still needs a look wherever it touches dtCOTEFPARC. It must skip that work or guard against null instead of throwing. An exception would only end up in RetNumero and RetTexto, but it would also turn a valid call into a reported failure. A test should call the method with one argument and expect RetNumero 0 and the success text for valid transactions. Another test should confirm that clDatabase.StringConexao and CaminhoServidor still resolve through the class name after the split.